After the settings load on this label-print page, IsBusy is reset and the data is loaded on a background thread rather than the UI thread. This risks cross-thread UI updates and makes the startup sequence fragile. The busy flag and the data load should run on the UI thread, in order.

Today the startup path awaits GetListBox for "WMS_LineStatus", sets IsBusy to true, and then chains an async lambda onto LoadSetting through ContinueWith. ContinueWith does not marshal back to the UI thread, so IsBusy = false and loadData run on a pool thread. Any bound properties or collections that loadData touches are then changed off the UI thread. There is a second problem: ContinueWith with an async lambda yields a Task<Task>, so the outer await only waits for the lambda to start. loadData can still be running, and its exceptions go unobserved, when the enclosing method carries on.

I'm replacing the chain with plain sequential awaits: await LoadSetting, clear IsBusy, then await loadData. The order still matters, because loadData probably returns early while IsBusy is set. I'll keep the comment saying so. Adding ConfigureAwait or Unwrap would not fix the thread issue, so plain awaits are the simpler fix. A test should check that loadData runs after IsBusy is false, and that a fault in loadData reaches the caller.